In the configuration editor (File > Edit Configuration), a file repository whose folder is written as a relative path, such as "../repo", shows that raw relative text in the property grid. This is ambiguous because the reader cannot tell what it is relative to. The editor's Test button already takes such a folder as relative to the opened configuration file. The display should agree with it and show the full folder beside that file. The configuration file itself must keep the relative path as written.

Right now the only place that resolves a relative folder is the Test button handler. It clones the `VGFileRepositoryData` and combines its `Path` with the directory of `ConfigurationPath`. It first normalises backslashes and skips empty paths, a missing configuration path and rooted paths. The property grid never gets that treatment, so `DisplayInformation` shows whatever the repository data reports. That is probably the stored relative text.

I'll move the resolution into one private helper on the form so the Test button and the display share the same rules. I won't write the absolute path back into the data, because saving would then turn a relative folder into an absolute one. The helper returns a clone and leaves the original untouched. For the grid, I'll wrap the folder property in a read-only descriptor whose value comes from the form. That means the objects handed to the grid need a back-reference to the form, so both places that build them have to set it. The edge cases carry over unchanged: an empty folder, an unsaved configuration with no path and rooted paths should all display as they do now, while Windows-style separators are normalised before the rooted check.

The test writes a configuration with "../repo", opens it through `SetPath`, and walks up from the grid's selected item to the root. It then finds the `DisplayInformation` item and expects the full path resolved against the configuration file's directory. The existing save test should still pass, which confirms that edits keep the stored path as entered.